Loading a job's distribution entries opens an admin database connection and never closes it. Repeated calls can leak connections until the pool runs out. The connection should be released once the rows have been read, even when reading fails partway through.

The method opens an admin connection with OpenAdminConnection("DBCONN"). It passes that connection to ReadDistribution, loops over the reader to build xcJobDistributionData entries, closes the reader and returns the list. The reader is closed, but dbMan is not. The existing comment says the connection is never closed in this method. Every call therefore leaves a connection open, and under load that probably exhausts the pool. Closing the reader alone does not release the manager's connection.

I'll wrap the read loop and dr.Close() in a try block and call dbMan.CloseAll() in a finally block. This releases the connection on the normal path and also when the loop throws, for example from a field conversion or a failed Read. Simply adding CloseAll after dr.Close() would cover only the success path. A using block depends on whether WebDataManager is disposable, which still needs a check, and CloseAll is the explicit call available here. On the success path, CloseAll runs after the reader has been fully consumed and closed, so it cannot cut off rows still being read. I'll update the comment to describe the new behaviour.

A test should check that CloseAll runs after a successful read. It should also check that CloseAll runs when the loop throws, and that the returned list is unchanged.